The main menu code carries small bits of clutter that make it harder to read. In the store restore listener, the iOS package prefix goes through a throwaway local before being compared. The button-toggling loops for the locked-mission dialog copy the array length into a separate variable first. The level selection screen has the same kind of clutter. I want these tidied so the code reads directly, with no change to what happens on restore, on remove-ads or when the dialog opens or closes.

StoreSuccessRestoreEventListener declares Prefix as string.Empty, then immediately assigns AdNetworkID_IOS.APP_PACKAGE_IOS to it, and uses it only to build the ".removeads" and ".unlockall" product ids it compares against. The empty initial value is never read, so the variable adds nothing. I'll compare productId directly against AdNetworkID_IOS.APP_PACKAGE_IOS concatenated with each suffix. The concatenated strings are identical, so the branches still fire on exactly the same product ids, and the disable-ads and unlock-all-levels bodies stay as they are.

In RemoveAdsButton_OnClick and lockedMissionOkButton_OnClickListener, the code fetches every object tagged "Button", stores btns.Length in count, and loops up to it to toggle each DialogButton. The array is not resized inside the loop, so btns.Length as the bound gives the same iteration count. In the OK listener the dialog is hidden between the lookup and the loop. Because the lookup happens before that and the array itself doesn't change, the order of hiding and re-enabling buttons stays the same. I'm keeping the explicit index loops rather than switching to foreach, so the change stays minimal.

The same tidy-up goes into the level selection script. It has a local Transform named Level that shadows the Level type, cached lengths, a _ray local and an unused LevelButton vector, and each of these should get the same treatment. There is no new behaviour to test. A quick check should confirm that a restore of removeads still hides RemoveAdsButton, a restore of unlockall still sets unlockedlevels, and the locked-mission dialog still disables and re-enables every tagged button.